RSS feeds that repeat an element name, for example two category elements in one item or in the channel, currently make feed parsing throw, so the whole feed is lost. Such feeds should load, and the last value of a repeated element should win. The other movie playback paths should also be shown to play a 4:4:4 Y4M clip once through, pause and end, not just the usual clip.

In XMLFeed, channel properties, item children and image children all go into dictionaries with Add, which throws on a repeated key. So one item with two category elements breaks the whole channel list. The fix is to assign through the indexer, which keeps the last value. I prefer that over keeping the first or joining the values, because it is the smallest change and keeps each entry a single string. It belongs in all three places so image children behave the same way. In the feed test I check the existing titles plus the category, "Local" on the first item and "Demo" on the channel. That pins down the last-wins rule at both levels. The test feed data probably needs a second category in an item and in the channel for this to mean anything, so I still have to look at it.

For the movie test, each config variant already edits config.xml in the asset setup callback. I turn that callback into a block that also writes Main/clip.y4m. It is a 32x24 clip at F10:1 with C444, and each of its 20 frames is "FRAME\n" followed by three full planes. That makes it the same 2 s length as the usual clip, so the 7 s run, the pause check and the single "movie ended" draw line still hold. The frame size has to match three full planes exactly, or the reader would get out of step.